When the server closes a query (event type 9), the order provider only drops one subscriber. If several callers share the query, the cached query stays alive after the server has ended it. Later unsubscribes push the subscriber count below zero. A new request for the same key then never counts or tears down correctly. A server-side close should end the query for every subscriber at once and tear down its cache and subscriptions. Stray unsubscribes afterwards should do nothing, and a fresh request for that key should start clean.

Today `GetData` counts subscribers per query key under `lock (query)`. It builds the cache once per key and ties the endpoint subscription and the `postChanges` subject to `queryDisposable[querykey]`. In the pipeline, event type 9 calls `UnSubscribe(requestInfo)`. That call lowers `subscriberCounter` by one, and teardown (re-sending the request, disposing) happens only when the count goes from 1 to 0. So with three subscribers, a server close leaves the count at two and the cache in place, even though the server will send nothing more. Teardown also never removes the count entry. Once the count is at 0, later `UnSubscribe` calls keep lowering it, and the code comment admits the count can go negative. A later `GetData` for the same key probably starts counting from that stale value, so the 1-to-0 teardown never happens for the new cache.

The fix is for a server close to act as "last subscriber leaves". Inside the event-9 branch I take `lock (query)` and set the count to 1 if the key still has an entry. Then I call `UnSubscribe`, which reaches the existing 1-to-0 teardown path. If `UnSubscribe` also locks `query`, the lock is re-entrant on the same thread, so nesting it is fine. Doing both steps under one lock keeps another caller from joining or leaving between the reset and the teardown. In `UnSubscribe` I remove the count entry when teardown runs. Any later `UnSubscribe` for that key then fails `TryGetValue` and does nothing, instead of driving the count negative, and a new `GetData` starts from a missing entry. I could instead write a separate close path that duplicates the teardown. Reusing `UnSubscribe` keeps one place for the re-send and disposal logic.

A second problem sits at the end of `GetData`. The pipeline subscription is attached with `DisposeWith(queryDisposable[querykey])`, and the dictionary lookup happens there, probably outside the lock. If teardown for the key has already run by then (for example an early event 9, or another thread unsubscribing), that lookup can fail or find a different generation's composite. I capture the `CompositeDisposable` in a local while still under the lock, right where `postChanges` is attached. The subscription then always goes to the same set created for this cache. I still need to check that this local is definitely assigned on every path that reaches the final `DisposeWith`.

Edge cases. An event 9 that arrives after the key was already torn down finds no entry, skips the reset, and `UnSubscribe` does nothing. A duplicate event 9 behaves the same way. The pipeline still emits the unchanged state after the close, as before. The comments in both places need updating: the one saying event 9 drops one subscriber, and the one saying the count goes negative.

Tests should check several things. With several subscribers on one key, a single event 9 tears down once, sends the request once, and leaves no count entry. Each remaining subscriber's `UnSubscribe` afterwards is a no-op and never gives a negative count. A new `GetData` for the same key then builds a fresh cache whose counting and 1-to-0 teardown work normally. The pipeline subscription is disposed with the teardown of its own key generation.